Copying a sequence's moments track yields the wrong kind of keyframe. Each copied moment comes back as a message keyframe, so events attached to moments turn into messages after copy, duplicate or undo. Copied moment keys should remain moments with the same event list, independent of the original.

Right now `Clone()` on `MomentsEventKeyframe` builds a `MessageEventKeyframe` and copies `Events` into a plain `List<string>`. It looks like it came over from the message keyframe and was never adjusted. So any `KeyframeStore.Copy()` on the moments track probably produces channels of the wrong type. It also drops the `ResourceList` wrapper and its ownership. I'll make `Clone()` build a new `MomentsEventKeyframe`. When `Events` is non-null, it fills a fresh `ResourceList<string>` entry by entry and sets its `Owner` to the clone, so the copy doesn't point back at the original keyframe. When `Events` is null, it stays null. Nothing else in the store's copy path should need to change, though I'll check that `Copy()` really goes through `Clone()`.

The test sets one moment at frame 2 with an "ev_start" event and copies `seq.moments`. It then asserts three things: the single copied channel is a `MomentsEventKeyframe`, the events match, and the list is a separate instance and not the original one.